The manual distribution form's cleanup of 'ZD' temp delivery commands only closes its database connection when the delete actually removes rows, so connections leak when nothing is deleted or an error occurs. Separately, the product list is sent to the controller even when no command items were loaded. The connection should always be released, and nothing should be sent when there is no data.

Right now the delete of DELIVERY_COMMAND_TEMP rows with TEMPCATEGORY 'ZD' opens MycnnN, starts a transaction, runs updateData, and calls obj.Close() only inside the rowCount > 0 branch, right after Commit. When no rows match, or when updateData throws and the outer catch takes over, the connection is never closed. I want to wrap the transaction block in try/finally and move obj.Close() into the finally block. That is better than adding more Close calls to each path, because it also covers the exception path. The transaction is still disposed by its using block before the connection closes, and the commit-only-when-rows-changed behaviour stays the same. Whether Close is safe to call on an already-closed connection probably needs a quick check in DataBase.

In the loading code, commandItems is bound to gcDataPlan and then handed to a new SendProductList thread whenever AttrClass.controllerIp is set. If commandItems is null, that thread would be started with nothing to send. I'll add a null check to the condition. A test should confirm the connection is closed whether zero rows are deleted or an error is thrown, and that no send thread starts when commandItems is null.